The bot catalog hard-codes its own default bot count of 8 and an upper clamp of 32. These can drift from the limits the networking layer uses. Bot limits should come from the single definition the network protocol already provides, so both sides always agree.

BotCatalog currently sets `_maxBots` to the literal 8 in its field initializer. It writes that same literal again in the reset block at the start of reloading, so a new file that omits the count doesn't keep a stale value. When a file does supply a count, it clamps it with `Math.Clamp(..., 1, 32)`. None of these numbers are tied to what the network side assumes. If someone raises or lowers the protocol's bot limit, the catalog could accept more bots than the protocol handles, or default to a different count.

I'll point all three places at `Net.NetProtocol.DefaultMaxBots` and `Net.NetProtocol.HardBotCap`. I won't add a local constant, because that would just move the duplication into this file. I'm assuming those two members exist with the values 8 and 32; I should confirm that, or behaviour changes silently. The lower bound of 1 stays as it is. The comment saying 100 becomes 32 is only accurate while the cap is 32, so I'll check it.

A test should pin three things. A file without a count yields DefaultMaxBots. A huge count clamps to HardBotCap. Zero clamps to 1.